The jump-link code in the companion (the feature that lets it jump over an obstacle to reach a goal) leans on three tiny helpers with cryptic names: JlFlat, JlV and JlF. Anyone reading the diagnostics strings, or the distance checks against a takeoff point or goal, has to go and look up what each one does. I want these helpers to have names that say what they return: a horizontal length, a point formatted for the log, a number formatted for the log. Behaviour and log output must stay exactly the same. The point is readability for the next person who touches this code.

The jump-link logic is spread across two files. One holds the planning, start, crossing check, finish and failure paths. The other defines three static helpers and also uses them. JlFlat zeroes the y component of a Vector3 and returns the magnitude, so it gives the horizontal distance. JlV formats a vector as "(x,y,z)" with one decimal using the invariant culture. JlF formats a float with "0.00", also in the invariant culture. These names give the reader nothing. The "Jl" prefix is unclear, and a single letter after it carries most of the meaning. That is a real cost here because the calls sit inside long concatenated diagnostic strings, such as the facts string built during planning, the jump-link-start record and the jump-link-mismatch record, plus threshold checks like the 0.75 m / 1 m path-start test and the 3 m goal-proximity tests.

The fix is a pure rename. JlFlat becomes FlatLength. Nothing about the computation is specific to jump links, and the name should describe what it returns. JlV becomes JumpLinkPointText and JlF becomes JumpLinkNumberText. Those two stay tied to jump links because the exact formats, one decimal for points and two for numbers, were chosen for the jump-link log lines, and I don't want other code to pick them up and assume a general convention. I could instead write the ToString calls inline at each site. But the facts string alone has over a dozen number fields, and inlining would bury the labels under format arguments and risk drifting precision between fields. A named helper keeps the format in one place.

Every call site has to change in the same step. That covers the definitions, the JumpLinkNote lookup, the walk-target drop, the refusal check, the takeoff-arrival test and the partial-path-end test in the helper file. In this file it covers the planning facts, the path-start check, the fail message with the probe height, the start record, the crossing comparison and the piece note, the end record, and JumpLinkFail. A missed reference will not compile, so the compiler covers completeness. I should still search the whole project for the old names in case another partial class or file uses them. If something outside uses them under reflection or string lookups, that would be surprising for private static helpers, but it's worth a quick grep.

The semantics must not move. The comparisons stay as they are: FlatLength(...) <= 0.75f, <= 1f in the roofBack test, > 3f and <= 3f for goal proximity, <= JlArriveMeters, and < JlEndAtGoalMeters / > JlMaxTakeoffMeters. NaN handling stays too. near, lad and h are NaN when there is no hit, jumpOutHeight can be NaN, and the formatter turns NaN into its invariant string exactly as before. The cap=1.3f literal keeps going through the number formatter.

I am leaving the other Jl-prefixed identifiers alone: fields like jlGoal, jlNote and jlActive, and constants like JlArriveMeters and JlFailedSeconds. Renaming state and tuning constants is a bigger and separate change, and mixing it in would make this one harder to review.

For testing, the best pin is the output format. A small test can check that FlatLength ignores y, so (3, 100, 4) gives 5. It can also check that the point formatter gives "(1.2,3.4,5.6)" with a dot separator under a comma-decimal culture, and that the number formatter gives "0.25" for 0.25f and handles NaN. Those formats feed the diagnostics strings, and people grep logs for these records. Beyond that, one planning-path diagnostic string compared before and after should come out identical.